The method that copies the edited values back into a `DeadJointClass` is misspelled `TranfersData`. The typo makes the method hard to find when searching and reads badly at call sites. It should be renamed to the correctly spelled `TransferData`, and the comment that refers to it should be corrected too. Behaviour must stay exactly the same.

This class loads a `DeadJointClass` in its constructor and writes values back to it through `TranfersData`. For example, the method sets `dj.ExternalSide` from `IsExternalSide` and `dj.ObjectType`. The constructor comment says that the leg size is written back only while `Cathet` is set, and it names the method with the same typo. The name is a misspelling of "TransferData". Anyone searching for "Transfer" misses it. I rename the method in place and fix the comment so the two match. I don't add a forwarding alias under the old name, because that would only keep the typo alive.

Since this is a rename, every caller has to change with it. The joint dialog calls `DJS.TranfersData(_dj)` after all checks pass, and that call becomes `DJS.TransferData(_dj)`. Other callers probably exist, so I'll search the whole project for the old spelling, including any reflection or string references. The build itself will catch any missed direct calls. A test only needs to confirm that the renamed method still copies the fields into the target object the same way as before.